The main form's code is hard to follow because many members carry meaningless names such as z_b454, z_b453, z_b16 and z_b432. A reader cannot tell what a call toggles or what a field holds without chasing it elsewhere. The form's private methods and fields should have descriptive names, so the conversion handlers can be read and maintained without guesswork, while behaviour stays exactly as it is.

In this file the ASP conversion handler calls z_b454(false) before its try block and z_b454(true) in the finally, so menus come back even if the conversion throws. The folder conversion does the same with z_b453, except that re-enabling is skipped when bExitWhenDone is set. It also stores targetFolderPath into z_b16, and txtVBTarget_Enter records the focused box in z_b432. The fields are declared in the partial class's other file, where the comments already say what they are: z_b16 is the target folder of the last folder conversion and z_b432 is the box searched. So I rename them lastTargetFolder and searchBox, and the two toggles become EnableASPConversion and EnableFolderConversion.

This is a pure rename across the partial class. Every declaration and every reference has to change together, or the build breaks. That includes the field declarations, the method definitions that probably live in another part of frmMain, and the related renames like PasteSnippetSource. I won't change any logic. The finally blocks and the bExitWhenDone condition stay exactly as they are. The real test is that the project compiles. After that, a quick manual check should confirm that menus are still disabled during ASP and folder conversions and come back afterwards.